The Form1 code is hard to read because many local variables and one public field have meaningless or joke names: scit, html222, honap, siml, simi, sim, alma, alma2, baj, x1 and x2. Anyone who maintains the futbol24 scraping or the Betfair event loading has to work out what each one holds, and some names, such as honap ("month") for a list of seasons, are wrong. The wanted outcome is descriptive names that say what each value is, with no change in behaviour. The tests and other code that read the shared page-text field must keep working.

Form1 does three jobs with badly named locals. It asks the user for a team's Futbol24 name through an InputBox. It walks futbol24 league pages using webBrowser2. It loads Betfair events into dataGridView1. The InputBox prompt string is called scit. The page text that webBrowser2_DocumentCompleted stores for the scraping loop sits in a public field, html222, which is paired with the volatile web2kesz flag. The split of "<option value=" chunks is honap, which means month, but the chunks are season entries that end up as ev and as season links. The "number-total" text is siml. The page count worked out from it by dividing by 50 is simi, and the loop over it uses sim. The scripting object is alma, the Betfair login response is also alma, the event list is alma2, the competition id from rdr["betfair"] is baj, and the two halves of the " v " split are x1 and x2.

Nothing is broken here. The need is only readability. The cause is names that carry no meaning or the wrong one. For each name I pick what the value actually is. The prompt becomes uzenet and the season chunks become idenyek. The total count becomes talalatszam, and the page count and its loop variable become oldalszam and oldal. The scripting object becomes script, the login response login, and the event list eventl. The competition id becomes betf_csoport, and the team halves become teamA and teamB. I keep the code's Hungarian style where it already has one, and keep the short English names where they match the API objects. I also rename html222 to web2html so that it says which browser fills it, in line with web2kesz.

I could also pull out helpers, such as the repeated "Adja meg a ... Futbal24-es nevét!" prompt or the long CountryCode if/else chain. That would change structure and raise the risk in a change that should only rename. So I leave the logic, the string literals, the league ids and the control flow exactly as they are. That includes the 2000 ms and 1000 ms sleeps, the +14 offset and the "/ 50) + 1" page maths. Renaming alone keeps the behaviour the same.

Scoping needs care. The scit/uzenet prompt is declared with string in one spot and reassigned later for team2. That happens twice, in what look like separate branches. Every later use in each scope must change with it, or the code will not compile. alma is a local in both frissites and the Betfair loader, so each one is renamed on its own. The new login must not clash with any member, and I should check that. The lambda passed to Invoke in the scraping loop captures curr and not the renamed locals, but the one in frissites captures alma, which becomes script along with its declaration, so closures behave as before.

html222 is public, so code outside this file depends on it. In the file that declares it, the field, its doc comment and webBrowser2_DocumentCompleted all have to move to web2html. The tests' Betolt helper also waits on form.html222 and writes to it, so it must switch to web2html as well. Anything else that touches the field probably needs a look too. The test class summary could say more plainly which jobs it covers while I am in there.

No new test is needed, because behaviour does not change. The existing browser tests should still pin it down. After a page is handed in through web2html with web2kesz set to 1, linklist should fill with one season link per results page, ending in "#statLR-Page=" and the page index. A clean build proves that every reference was renamed together.